The equality check on MachineInfos gives wrong answers. It looks only at the first alarm, and it compares that alarm and the production, version and counter info objects by reference. So two snapshots with identical data count as different, and a change to any alarm after the first goes unnoticed. Equality should depend on the data: every alarm in order, plus the info objects' contents.

Separately, cloning a MachineInfos fires PropertyChanged handlers that were subscribed to the original, with the copy as sender. A clone should be independent and notify nobody.

The equality method first compares the alarm counts. It then checks only Alarms.First() against the other side's first alarm with !=. Alarm only compares by reference, so an alarm with the same values but a different instance makes the whole object unequal. Alarms after the first are never looked at. ProductionInfos, VersionInfos and CounterInfos are also compared with !=, which for these classes is reference comparison. A freshly built or cloned MachineInfos with the same data is therefore never equal to the original. I need value comparison across the whole alarm sequence and for the info objects.

I'd rather not give Alarm its own Equals and GetHashCode. That would change its behaviour everywhere it is used, in collections and in other code. Instead I project each alarm onto a tuple of its data members (AlarmID, Type, State, Path, Message, TimeStamp, ObjectType, Code, Number and ErrorType) and run SequenceEqual on the projections. Value tuples compare element-wise, so this gives ordered value equality and leaves Alarm untouched. The count check before it stays as a cheap early exit. For the info objects I switch to calling .Equals. I am relying on those classes comparing by value there, and that still needs a look. I should also confirm that these properties can never be null on the left-hand side, because .Equals would throw where != did not.

In Clone, MemberwiseClone copies the PropertyChanged delegate. The setters that rebuild the copy's collections then raise events on handlers that belong to the source. Setting Result.PropertyChanged to null right after MemberwiseClone, before any setter runs, stops that. The copy starts with no subscribers, which is what a clone should have.

Tests should pin down several things. Two objects built separately with identical alarms are equal. A difference in the second or a later alarm makes them unequal. The order of alarms matters. Equal-valued info objects in distinct instances compare equal. A handler on the source is not invoked when the source is cloned, and the clone compares equal to its source.